Once a continental competition's final has been played, its screen gives no sign of who won. The status line only appears before the draw is made. The screen should name the competition's winner after the final, so players can see the outcome without checking the knockout legs.

Right now ContinentalCompScreen shows the Status text only while comp.Status is NotInitialised, and it always sets it to "draw-not-made". After the draw that line is hidden for good, so a finished competition never names its champion. The winner probably goes into Game.instance.g_continental_seasonlog, indexed by competition and then by comp.SeasonID. I'll read it only once the draw is made and treat 0 as "no winner yet". I'm reusing the existing Status line with the "cup-winner" translation plus Club.GetName instead of adding a new UI element. The line then shows in two cases: before the draw, or when a winner exists. I still need to check that the seasonlog entry exists for the current SeasonID before the final, so the lookup doesn't go out of range.

The schedule work is related. RemoveAssociationFixtures now also drops played continental fixtures involving the association's clubs, so the previous season's legs don't hang around. A test should cover three states: before the draw, the draw-not-made text; during the competition, Status hidden; after the final, the winner's name.